The `ClassTracer` logger fields in several client classes carry a trailing comment that says nothing useful about the field and confuses readers. Clean these declarations up so they read like ordinary logger fields and leave no misleading notes, keeping behaviour unchanged.

In this importer form, `ClassTracer` is a private static readonly `LoggerAdapter` initialised from `LogManagerAdapter.GetLogger(typeof(DataSheetImporter2))`. Its trailing comment calls it a "woven tracer field", which is unclear and does not help anyone maintaining the form. The same comment appears on the field in `IT10BViewer`, `CommentsController`, `MappingSelector` and `CarbonxManagerControl`, so I am cleaning all of them together rather than leaving the wording inconsistent across classes.

I am only deleting the comment. The initialiser, the modifiers and the `typeof` argument stay exactly as they are, so logging does not change. `CarbonxManagerControl` is different: its field has no initialiser and is set by the static constructor in `CarbonxManagerControl.DataCallsAndTagTypes.cs`. There I keep the part of the comment that points to that file, because it tells readers where the value comes from. Since this is comment-only, no test can detect it. A successful build is enough to confirm nothing else was touched.